The sign-up flow has no end-to-end test coverage. Starting from the welcome page, a new user goes through the create-account modal, the terms-and-conditions screen (country selection and reading the legal text) and the create-account form. Nothing checks that a successful sign-up records the accepted terms and the chosen country, opens a session and lands the user on the landing page. Nothing checks either that signing up with an address already in use shows the proper "email taken" alert and keeps the user off the landing page. Both paths should be pinned down. Today a regression in either would go unnoticed.

The test class already drives the sign-in side against the stub cloud. It has an AddUser helper that writes straight into app.Cloud.Store.Users under the store's Gate lock, and an OpenSignIn helper. It also has tests that wait for pages such as ErrorAlert and assert that a modal is gone. Sign-up has none of this. I want an OpenCreateAccount helper that walks the whole path. It goes from WelcomePage through SignUpCommand, then CreateAccountModalPage and its ObroriaLoginCommand, to TermsAndConditionsPage. It waits until the selected country is the first one (US) and the spinner is off, then opens the legal text through ShowLegalCommand. It checks that EulaPage contains "Terms and conditions", pops back, submits the terms and returns the CreateAccountPage.

Walking this path surfaces two things in other code that need fixing alongside. The navigation handler pushes CreateAccountModalPage on SignUpSelected and SignInModalPage on SignInSelected, but it never dispatches loading-complete after those pushes. The loading state probably stays set, which can block the next command. I'll add DispatchLoadingComplete after both pushes, keeping the two branches symmetric. The create-account action also carries AcceptedTermsId but never sets UserAgreesToTerms. I'll derive that flag from whether acceptedTermsId is non-empty, so the cloud side sees agreement whenever terms were actually accepted. I prefer deriving it over adding another constructor argument, because one argument then can't contradict the other.

The success test fills first name, last name, email and password, then executes CreateAccountCommand and waits for LandingPage. It then looks the user up with UserByEmail and asserts three things. AcceptedTermsId must be "terms-us". The country in the user's Data must be "US", which I read with Json.Str; Obroria.Internationalization is imported alongside the existing stubs for TranslateExtension. There must also be a session whose UserId matches. Together these cover the terms id flowing through, the country choice being persisted, and the user actually being signed in rather than only created.

The failure test seeds an existing user with AddUser using the same address, then runs the same flow. It waits for an ErrorAlert and asserts that the alert text equals the localized string for "create_account_email_taken_error_message". I compare against TranslateExtension.StringProviderService rather than a literal so the test doesn't break when the wording changes. Finally it asserts that no LandingPage is visible. Getting the text means going through the alert's "AlertContentLayout" StackLayout to its single ErrorAlertContent child and reading ViewModel.AlertDescription. I'll wrap that in a small AlertText helper.

One timing edge case: the alert may appear before its description is bound, so I wait on the text with WaitUntil instead of asserting it right after WaitForPage. In the same way, the terms page loads its countries asynchronously, so the helper waits until the selected country is set and ShowSpinner is false before using the commands. After the EULA page is popped, I wait until the terms page is back on top of the navigation stack before submitting.